The town tests leave three player-facing behaviours unchecked, so a regression in any of them would go unnoticed. First, cancelling a placement with No from the buy-confirmation window, after turning on edit mode, should cost nothing and leave no building or builder behind. It should hide the other buildings' foundations while keeping edit mode on for the next placement. Second, a field the player moves but never confirms should be back in its saved spot after reloading. Third, asking to store an entity with the storability check on should refuse a field, while a forced store should still work.

The shop purchase flow already has coverage, but not the path where the player opens edit mode in the confirm window and then backs out. I plan to drive it the way a player does: open the shop, go to the Factories tab, and drag the first item onto Area0. Then I take the Foundation child of the view of entity 90, a building that is already there. It should be inactive until EditMode is tapped, and then active with the entity manager's FoundationsOn set. After tapping No and waiting a second, the window should be closed and coins still at 100. There should be no EntityBuilder and no entity of database type 20. The subtle point is that the foundation object goes inactive while FoundationsOn stays true. The window hides the foundations on close, but the player's edit-mode preference carries over. I want that split pinned, because the likely regression is tying the flag to the window's lifetime.

For the moved field, I set the view position of entity 94 to (-4.5, 0, -4.5) and save with Save(true). After StartGame, the view should be back at (-7.5, 0, -7.5). This shows that moving a view object on its own does not change the saved placement. The test relies on the harness giving the same starting layout every time, which StartPastTutorial probably ensures.

For storage, AddEntityInStorage takes a flag that controls the storability check. With the check on, the field should be rejected and stay in place. With it off, the call should succeed, entity 94 should leave the live entities, and exactly one entry should appear under GetEntitiesInStorage(94). I expect no production code to change here. These tests are meant to lock in current behaviour.